When a walk-in guest member check-in or a batch walk-in check-in fails, the code still runs the chain/WeChat upload that follows. It should run only after a successful check-in, so failed check-ins are not pushed to the chain or WeChat side as if they happened.

In both the single walk-in member check-in path and the batch walk-in check-in path, the catch block logs the exception, shows the failure message through HshotelMessage.DeleteFaltMessage, and calls refurbish(). Execution then falls through past the try/catch into the block that checks HsHotelEnvironment.ChainType4Hotel for "Complete" or "SingleSum" and HotelEnvironmentSetting.GetWeChatMoluar() > 1. The existing comment even says so: the upload runs whether Checkin succeeded or threw. That block starts a background upload for a check-in that never happened.

The least invasive fix is to leave the method right after refurbish() in each catch. Moving the upload inside the try would also work, but it would mix the background upload with the check-in error handling and make upload problems look like check-in failures. I also need to correct the comment in the single-member path. I still need to check that nothing after the upload block in either method must run on failure. A test should confirm that a Checkin exception triggers no upload while a success still does.